The engine script on the Main Camera gives a wrong picture of what the slot game depends on. Its header says the slot game uses the coin effect, the options flags and the two pass-through methods. In fact, only the shared UpAndFade count flag is reached from this program. The element-letter helpers also still carry working implementations, even though only the space builder uses them and nothing here reaches it. I want the file to state honestly that only the UpAndFade flag belongs to this program. Everything else should be grouped and described as space builder, and those helpers should fail loudly instead of seeming to be supported.

Right now the header claims coin_fx_prefab, OPTIONS_OPENED, vibration, time_prepocet (which forwards to ALL.time_prepocet) and roztoc_koleso (which calls SLOTS on Camera.main) all serve the slot game. Below them, a constant string of element letters backs premen_index_na_element, which indexes into it. It also backs premen_element_na_index, which uppercases its argument and returns IndexOf, so an unknown letter gives -1. In the work going with this, TWEENER loses its flight and hand-over. Its only makers are ALL's spawn_* methods, and only the space builder calls those, so coin_fx_prefab is space builder too. WORLD_MANAGER's get_elements_player_owns_in_string, probably the main user of premen_index_na_element, now throws. The options flags are set only by Button methods that have no caller. I still need to confirm that the callers of time_prepocet and roztoc_koleso on this class are likewise only in Button.3/4/5.

I will keep every member and signature so the space builder code still compiles. I will move the misplaced members under the space builder heading and cut the header down to ignore_UpAndFade_pocet. Deleting the helpers outright would break those callers. Leaving the lookup table in place would suggest a feature this program does not have. So the two element helpers will throw NotSupportedException, and the letter table goes away. time_prepocet and roztoc_koleso stay as thin working delegates, because they only forward to code that exists here, so there is nothing to gain by making them throw.

Edge case: premen_element_na_index used to return -1 quietly for a bad letter, and now it throws for every input. Any caller on a reachable path would crash, so I need to search the whole project for callers first. Moving coin_fx_prefab inside the class should probably not change its serialized assignment, since the field name stays the same. A check should confirm that a full slot session never hits either throwing helper and that UpAndFade still reads ignore_UpAndFade_pocet.